Two actions are missing from the package's menus. There is no way to open a manager for the renderers attached to items, and no way to run a snippet. Both should sit in the context menu and in the Tools menu, just as attaching an XSD, detaching and running renderers already do. Without them, users have to edit directives by hand to review or change renderer attachments, and cannot run snippets from the IDE at all.

The package builds its commands from an array of UI.MenuCommandBase. Each command appears twice: once in its default form, and once built with a PkgCmdIDList Tools identifier and a trailing true flag, which is the Tools-menu variant. The package awaits AddToVisualStudioAsync on each one. To add the two new actions I'll follow the same pairing. MenuCommandManageRenderers goes first in the array, next to the attach and detach commands it belongs with, and uses cmdidToolsManageRenderers. UI.MenuCommandRunSnippet goes after RunRenderers and uses cmdidToolsRunSnippet. I'm not looking for a generic registration mechanism, because the explicit array is how every other command is declared. Both Tools identifiers must exist in PkgCmdIDList, and the command table probably needs matching button and ID entries, so those still need a look.

After the commands are added, I'll call UI.MenuCommandRegister.Add(this) so the package itself gets registered. The manager and the snippet runner probably need to reach the package, its DTE or its commands from outside the command objects, but I still have to confirm what the register expects. Registering once, after the loop, matters: if registration happened before every command was added, a lookup could run against a half-initialised package.

The tests should cover the models behind these dialogs. For the attach and manage model, one test attaches a renderer to two items where only one of them has settings. It should check that that item's storage type, execution trigger and enabled flag are offered, and that no renderers are listed. The WinForms dialogs need their own tests, run without parallelisation because Application.OpenForms is shared across test threads.